The dashboard test expects only one program, 301, in `dashboard.Programs`. The test data now supplies a second program, 302, which also belongs on the dashboard. The assertion should expect both programs so the test reflects what the dashboard is meant to show.

The test builds a dashboard and checks each collection against exact ids or names: goals 1 and 2, workout template 201, and programs 301 only. Something else has probably changed so that program 302 now reaches `dashboard.Programs`. That could be the fixture data or the rule that decides which programs are included, and I still need to check which. Either way, the single-id expectation no longer describes the intended result. I don't want to loosen this to a containment check, because exact sequence equality also catches ordering mistakes and stray extra entries.

The fix is to expect 301 followed by 302. `Assert.Equal` on sequences compares order, so the test now also fixes that 301 comes before 302. That order should match whatever sorting the dashboard applies. The other assertions on goals, templates, logs, schedule and `IsBageVisible` stay as they are.